When a soil is handed to the stability kernel, the kernel's R-ratio inputs (the value, its standard deviation, its distribution type, and its design deviation and design factor) are filled from a separate R-ratio property and stochast on the soil. That property duplicates the Cu/Pc ratio, so a user who edits the Cu/Pc ratio can end up with the kernel computing on a stale or default R-ratio. The kernel's R-ratio inputs should always follow the soil's Cu/Pc ratio and its stochastic settings, so there is one source of truth for this parameter.

Right now the soil-loading code fills the kernel soil in two parallel ways. `RatioCuPc` and its stochast feed `StdRatioCuPc`, `DistRatioCuPc`, `DesignStdRatioCuPc` and `DesignPartialRatioCuPc`. A separate `soil.RRatio` and `soil.RRatioStochast` feed `asoil.RRatio`, `StdRRatio`, `DistRRatio`, `DesignStdRRatio` and `DesignPartialRRatio`. Both describe the same physical ratio, but nothing keeps them in sync. Whatever sits in the R-ratio property is what the kernel uses for its R-ratio, even if the user only set the Cu/Pc ratio. That is the cause of the mismatch.

I want to keep the kernel's R-ratio fields, because the kernel still expects them, and source every one of them from the Cu/Pc ratio. That means `asoil.RRatio` takes `soil.RatioCuPc`. The deviation, distribution type, design deviation and design factor come from `RatioCuPcStochast`. I considered copying the Cu/Pc values into the R-ratio property on the soil model whenever it changes. That keeps two stores alive and only moves the sync problem somewhere else. Mapping at load time is simpler and leaves one place to look. The active and passive Cu/Pc variants keep their own stochasts and stay as they are.

Some side effects follow. `DistRRatio` now converts the Cu/Pc distribution type, which is already converted a few lines earlier for `DistRatioCuPc`. So an unconvertible type that sat only on the old R-ratio stochast no longer throws from `LoadSoil`, and the Cu/Pc type gets converted twice. The result should be identical both times. The comment about every distribution type being converted still holds in spirit. I'll check whether it still reads correctly once `RRatioStochast` is no longer read here. Elsewhere, the soil model's `RRatio` and `RRatioStochast` probably become dead. Serialization, UI bindings, validation and other mappers that read or write them still need a look, to decide whether they get removed or redirected to the Cu/Pc ratio. Any existing project data that relied on a distinct R-ratio value will now silently use the Cu/Pc value. That behaviour change is worth flagging to users.

A test should build a soil whose Cu/Pc ratio, deviation, distribution type, design deviation and design factor are distinct from whatever sits in the old R-ratio fields. It should load that soil and assert that all five kernel R-ratio fields equal their Cu/Pc counterparts. It should also check that the active and passive Cu/Pc deviations and distributions still come from their own stochasts.